In the vehicle picker (FrmCarFind), the 返回 button does not simply back out. It hands the focused vehicle back to the caller exactly as if the user had picked it. Someone who opens the picker and changes their mind still ends up with that vehicle's plate and driver filled in. 返回 should close the picker and leave the caller with no vehicle. Picking a carrier and then choosing one of its vehicles should keep working as it does now. I also want tests that cover this and the delivery-note receiving form, which has none.

Today the picker's btnReturn_Click calls DataChoose(). That is the routine that writes the focused row back to the form's public fields, probably strCarID, strCarCode and strDriver, before the form goes away. The 选择 button probably reaches the same routine, so the two buttons behave the same. Whatever row the grid has focused when the user presses 返回 comes back as their choice. Callers that read strCarCode after the dialog closes then fill in a plate and driver the user never picked.

The fix is for 返回 to call this.Close() and nothing else. I could instead clear the three fields and then close, or set a DialogResult the callers would have to check. But those fields are only written inside DataChoose. If that never runs, they keep their starting values. The test expects strCarCode to be the empty string after 返回, so I still need to check that the field starts as "" and not null. Changing callers to check a DialogResult would reach far beyond this one handler, and they probably already treat an empty code as "nothing picked". Closing without touching the fields is the smallest change that matches that.

There is an edge case in the order of events. In the 返回 test I focus the new vehicle's row before pressing the button, because that is exactly what used to leak through. After the click the form must be hidden and strCarCode must still be empty. The choose path needs pinning down as well. I insert a vehicle for carrier T01 under a random CarID, select the T01 node under the tree's root, and let DoEvents run the node handler. Every row left in gridView1 must then belong to T01. After focusing my vehicle and clicking choose, strCarID, strCarCode (the plate, not the code) and strDriver must carry its values, and the form must close.

The receiving form, FrmSendGoodsReceive, changes no behaviour here, but it has no coverage and sits in the same delivery flow. After shipping 3 pieces I open it on that note. The line should show 3 in OrderOKNumber. Entering 2 received in OrderChildVacancyNumber should make SendGoodsNumber show 1, since damaged is sent minus received. I also set the remark to "True" and save.

The test then reads TSS_OrderSendChild and checks that OrderReceiveNumber is 2 and OrderSendNumber is still 3. It also checks that the order line's sent count is still 3 and the order is still 已发货, because receiving must not undo the shipment. Reopening the note must show 2 received and 1 damaged again, which proves the values were read back from storage rather than kept in memory.